Cancelling event retrieval in the calendar picker does not actually stop the loading. The loader keeps running after "Operation cancelled by user." and can still pull in events from the selected calendars. Cancel should stop the loader before the program moves on, and nothing more should be loaded. Separately, the "hide unselected" option sometimes comes back inverted after reopening the picker, both in the list and in the saved setting. It should match the checkbox.

Today Button4's handler calls only BackgroundWorker1.CancelAsync. BackgroundWorker1 spins on BackgroundWorker2.IsBusy, and on CancellationPending it sets e.Cancel and leaves the wait at once. BackgroundWorker2 is never signalled, so its For Each over ListBox1.SelectedItems keeps loading calendars in the background after the user has been told the operation was cancelled. My fix is to signal BackgroundWorker2 as well, check CancellationPending at the top of each calendar iteration, and keep BackgroundWorker1 waiting until the loader is really idle instead of leaving early. Simply exiting sooner is the wrong direction, because the loader would go on changing data after the program believes it is done. The check only runs between calendars, so a large calendar already in progress still finishes. It does stop the remaining ones. WorkerSupportsCancellation has to be enabled on BackgroundWorker2 in the designer, or CancelAsync will throw into the existing catch. I need to check that. The test should select a large calendar plus a small one, cancel, wait for the Options window to close, and then assert that the loader is idle, that only the two expected messages appeared, and that the small calendar's event is absent.

For the hide-unselected handler, startNoinv is flipped rather than read. It is only right if it always equals the box's previous state, and setting the box from saved settings probably breaks that. Assigning HideUnselectedCheckBox.Checked directly removes the drift. The test should reopen a new picker after saving, then check both the list contents and the saved setting.